When the call stack is empty, RollingQueue.ParseInstruction throws an index-out-of-range error instead of simply reporting that there is nothing to run. The existing empty-stack guard is there but never protects the reads. An empty stack should just return false without crashing.

Today ParseInstruction reads stack[0].Function.LastFetchedMachineInstructionLineNumber first. It then goes on to compute the queue ID and the block depth. Only after all that does it check stack.Count == 0 and return false. With an empty stack the very first access throws, so the guard is dead code, as its own comment admits. The fix is to move that check to the top of the method, before any stack[0] access, and delete the late copy. I don't want to wrap the body in a try/catch or sprinkle null checks, because one early return states the precondition plainly.

GetCurrentBlockDepth(stack) and CreateQueueID also run after the early return, so they no longer see an empty stack either. Callers that relied on an exception, if any, still need a look. A test should call ParseInstruction with an empty stack and assert that it returns false without throwing. It should also confirm that a one-frame stack still parses as before.